In the patch window, changing the selected action tab runs the tab-change handling once for every action tab that was built, not once per switch. A switch should be handled exactly once, whatever the number of tabs, so per-tab state and progress stay consistent.

In OnLoad the loop builds one tab per action: it adds a property grid, adds the page to ActionsTab, and pushes a matching progress controller into progress_managers_. It also subscribes ActionsTab_SelectedIndexChanged inside that loop. With N tabs the handler is attached N times, so one selection change calls it N times. There is a second issue. The subscription comes before the controller for that tab is added. If adding a later page changes the selection, the handler could probably run while progress_managers_ is still missing the entry for that index.

I will move the subscription out of the loop to just before base.OnLoad. It then happens once, after every tab and controller exists. Removing the handler before adding it inside the loop would also prevent duplicates, but it would keep the ordering problem. With zero tabs the single subscription does no harm. The new fixture's config yields only one tab, so it cannot show duplicate calls. A test needs two or more enabled actions and should check that one switch triggers the handler's effect exactly once.